Three gaps in the built menus need closing. Opening the loot box screen from the main menu can show a stale box count and "no loot box" message, even right after boxes are awarded. The hangar has no way to reach the remove-ads offer, though a handler for it exists, and that entry should disappear once ads are removed. In the store, Back stays visible and usable while a grid page, such as a country's plane list, is open, when that page should first be left with its own close control.

The main menu's LootBoxes button currently only opens the "LootBox" state and plays the press sound. Nothing updates the screen's contents, so `lootBoxCountText` and `noLootBoxAvailable` keep whatever they showed last. I'll pass `result.lootbox.Refresh()` and `result.lootbox.UpdateNoLootBoxMessage()` as extra actions on the same button, the way the Pilot button already runs a refresh with its open. Refreshing on open is simpler than pushing updates from every add or decrease path. The test should add two boxes, click the badge, and expect a count of "2" with the empty message hidden.

The hangar already has `OpenStoreForNoAds`, but no button calls it; the store test only reached it by calling the method directly. I'll add a "NoAds" button next to PlaneLocked and Back, and attach `UIRemoveAdsButton` to it. That component probably hides itself after a no-ads purchase, as it does elsewhere. The tests should click this hangar button and then check that the store opens with `removeAdsButton` active in the hierarchy. After `NoAdsPurchased`, the button should be inactive.

The store's Back button is parented to the store root, so it stays live over grid pages like the German list. I'll parent it to `store.mainScrollRoot` instead. It is then probably inactive in the hierarchy whenever a grid page replaces the main scroll, so the user leaves with ClosePage first. I need to check that `mainScrollRoot` really is hidden while a grid page is open and shown again on close. The test should show Back failing to click while a grid page is open, ClosePage working, and Back then returning to "PlaneSelect".